When copying a parent's selection data to its children fails, the error is shown, but the save continues and the caller's transaction is still committed. The children can end up with partial or stale selection data. A failed child selection update should abort the whole save and undo its changes.

Today the caller compares the parent and child selection rows column by column. On the first difference it calls UpdateChildSelection, then UpdateChildService, and breaks out of the loop. UpdateChildSelection runs inside the caller's transaction through the shared cmd. It shows its own errors and returns false, and its doc comment says this is done so the caller's transaction is not rolled back. Because that return value is ignored, a failed selection update leaves the transaction open. Later work, including the service update, still runs on top of it. That is the bug.

The fix is to check the result. On false I call objDAL.Rollback(), set objDAL to null and return false, which I take to be the same exit used by the other failure paths in this method. I do not want to move the rollback into UpdateChildSelection, because the transaction belongs to the caller. The doc comment also has to change so it tells callers to roll back when false is returned. Since the error is already shown inside UpdateChildSelection, the caller should not show it a second time. Whether UpdateChildService's result needs the same handling still needs a look. A test should force UpdateChildSelection to fail and then check three things: no child rows change, UpdateChildService is never reached, and the caller returns false.